Several fields in the game class have joke or offensive names, such as iBugiBugi, bLolDown and bRenderLikeARetard. The names say nothing about what the fields do, and one is insulting. They should be renamed so the names describe their purpose, with behaviour left exactly as it is.

The three fields carry real meaning under useless names. iBugiBugi counts the H, I or O presses on the fatal-error screen, and bLolDown remembers that one of those keys is still held so a press is counted once. Once the count reaches 4, a crash report is sent with the typed letters and the game exits. bRenderLikeARetard controls whether the sprite batch is ended before RenderPlayfield and begun again after it. It also gates the batch restart in the bottom-area GUI and the shader pass for the slowdown cooldown clock. I am renaming them to iCrashKeyCount, bCrashKeyHeld and bRestartBatchAroundPlayfield. Doing it as a pure rename, rather than also reworking the input logic, keeps the risk at zero.

Every reference has to move with the fields: the key-handling block and the draw paths for game states including 6. The comment that names the flag changes too. The sBugoBugo string and the xHugeFattyTemp local in the save-merge code get renamed in the same pass, to sCrashKeysTyped and xOldData. A successful build is the real check. A test would confirm that four presses still fire one report with the letters and a trailing underscore.